When native code destroys an object whose C# wrapper has the Unmanaged memory policy, the wrapper fails a check and the lifecycle callback ends in an error. The wrapper never owned that native object, so this is a normal case, not a fault. The wrapper should quietly detach from the native object and stay usable as an unbound object. Separately, the wrapper's GC handle is never released when construction fails or when the object is disposed. That pins wrappers in memory and leaks them, so the handle should be released in both cases.

Today the lifecycle callback for EMailBarcode handles LifeCycleEvent.Destruction by switching on obj._memoryPolicy. Every branch fails a check, and the catch turns that into Error_Exception. The Unmanaged branch fails with "Unexpected life cycle event … references to object may still exist." But an Unmanaged wrapper does not own the native object, so native code may destroy it. The right response is to forget the pointer. I will log at debug level, set _memoryPolicy to MemoryPolicy.Unbound and set _internalValue to IntPtr.Zero. Then later calls see an unbound wrapper instead of a dangling pointer. The other policies keep their failing checks, and I will update the comment above the switch to say that Unmanaged is the exception.

The GC handle is the second problem. In the constructors' catch blocks the code calls GC.SuppressFinalize and rethrows, but it leaves _gcHandle allocated. That handle would then keep the half-built wrapper reachable for good. In both catch paths I will free it when IsAllocated is true, before the rethrow. In the disposal path, after the memory-policy switch, I will free the handle under objectAssignerLock. Taking that lock probably keeps the free from racing with code that allocates or reads the handle. The IsAllocated guard makes a repeated dispose harmless.

The same generated pattern exists in the other wrapper classes, so each one needs the same Destruction and disposal edits, and some also need the constructor edit. Tests should cover three cases. First, a native Destruction on an Unmanaged wrapper raises no error, and the wrapper afterwards reports Unbound with a zero pointer. Second, Destruction on Owned and the other policies still fails. Third, after a failed construction, and after dispose, _gcHandle is no longer allocated, and disposing twice does not throw.